Organizations need a setting that makes generated reports show the organization's own image in place of the app logo. The setting has to survive sync with the remote API in both directions. Today it is not carried through, so it is lost between devices and the server.

This transform maps between the remote API's organization DTO and the domain Organization. When I build the outgoing DTO, I copy Deleted and Name. When I build an Organization from the incoming DTO, I pass identification, version, name and PrimaryImage to the constructor. Organization and both DTOs now carry a ReplaceReportImage flag. Unless I map it here too, a flag set locally never reaches the server, and an incoming record always comes back as false. That comes from the constructor's default. So I copy value.ReplaceReportImage onto the outgoing DTO and pass it as the new constructor argument on the way in.

I pass the flag through the constructor rather than the property setter. The setter calls MarkModified, and a record that was just pulled from the server would then count as changed. The SQLite transform does the same. A round-trip test should check that the flag is preserved both ways, and that an entity loaded from the server with the flag true is not marked modified.